Some local variable names in AccountDataService mislead readers. In GetByAuthIdAsync, the list of matching accounts is called "auth". In AfterSave and AfterDelete, the handle to the security entry is called "accounts". The names should say what each variable holds, so the code is easier to follow and nobody mistakes the security node for account records. Behaviour must not change.

In GetByAuthIdAsync the result of querying OrderBy("AuthId").EqualTo(authId) is stored in "auth". That variable is a collection of Account records, of which only the first is used. In AfterSave and AfterDelete the ChildQuery returned by GetSecurityDb is stored in "accounts". It actually points at the single security entry keyed by AuthId, which AfterSave overwrites with PutAsync and AfterDelete removes with DeleteAsync. So the first name is too narrow and the other two suggest the wrong data entirely. I'll rename them to "accounts" and "securityDb". Similar vague names in the harvest sector and person work order services are getting the same treatment.

This is purely a rename of locals. The query, the FirstOrDefault null check, the GetModel call and the PutAsync/DeleteAsync calls all stay as they are. The existing comments about multiple matches and about PutAsync replacing the whole entry still hold. I considered also collapsing the repeated FirstOrDefault calls into one local, but that goes beyond naming, so I'm leaving it. Nothing outside these methods refers to these locals, so nothing else needs to change. The existing tests should pass unchanged. At most a test might check that GetByAuthIdAsync still returns null when nothing matches and that save and delete still act on the security entry.